Workflow extension lookup refers to the extension contract and metadata types under Automator.Globals. The exported extensions use the contract types in the Automator namespace, so extensions are probably not found or the code does not build. Lookup by Id should resolve exported extensions again.

Right now the lookup loop asks _myCC.GetExports for Lazy pairs typed as Automator.Globals.IWorkflowExtension and Automator.Globals.IWorkflowExtensionMetadata. It walks each export's Metadata.Id array, because one export can carry several ids. Class-level extensions are searched first, and method exports under "MethodExport" only if nothing matched. The contract types the extensions are built against probably sit directly in Automator, not in Globals. If so, the Globals-qualified reference either fails to compile or asks the container for a contract nobody exports. Either way the lookup comes back empty.

I will only requalify the generic arguments in that one foreach to Automator.IWorkflowExtension and Automator.IWorkflowExtensionMetadata. The iteration and the matching on Id stay as they are. I won't add an alias for the old Globals types. Keeping two interfaces with the same name would split exports between two contracts, and the container matches exports by the exact contract type.

Other places that still name the Globals variants need a look. In another file, an extension class's logger is typed to the wrong class, so I'm correcting it to use its own type.

A test should pin down three things: an extension exported with a given Id is found, an export carrying several ids matches on each one, and the "MethodExport" fallback still runs when no class-level extension matches.